When a patient's unidentified flag is switched off, the special-case DBC checklist stays grey and read-only after the form refreshes. Users then cannot edit it for an identified patient. After a refresh, the list should go back to its normal editable look and follow the form's own lock state.

In RefreshData, after base.RefreshData(), the code handles only one case. When Patient.UnidentifiedPatient is true, it greys SpecialCaseDbcBitCheckedListBox out and sets its ForceReadOnly. When the flag is false it does nothing, on the comment's assumption that clearing the flag resets the control somewhere else. That assumption does not hold reliably. Once a refresh has locked the list, a later refresh for an identified patient leaves it grey and locked. I want each refresh to fully decide the control's state from the current data, not depend on history.

So I add an else branch. It copies the form's own ForceReadOnly into the list and sets the back colour to White. Copying the form's lock state, rather than forcing false, keeps a read-only form read-only. The comment needs updating to match. Whatever code runs on clearing the flag probably becomes redundant, but it still needs a look. A test should cover three cases. First, refresh with the flag on, then off, and the list should end up white and editable. Second, on a read-only form the list should stay read-only. Third, with the flag on, the list should still come out grey and locked.